Recovering a user's dive database currently only works through the interactive import path. We need to copy every dive from one database file into a fresh one without any dialog. Dives that fail should be skipped and reported, and progress should be shown, so recovery can run unattended.

To support silent copying, the per-dive copy helper in the external database utility becomes internal. A new recovery routine opens two DataService instances, copies every id, and reports the failures. As part of the same work, the local cache's GetActiveDataService probably now returns IDataService rather than the concrete DataService. This file breaks wherever it relies on the concrete type. One spot passes the result to AccountDataRecoveryTool.ProcessErrorDives. Another assigns it to a DataService local before handing it to UserAccountUtils.PrepareDataService during a profile switch. A third is OpenActiveConnection, which still returns IDataService.

I cast explicitly to DataService at these three call sites instead of widening ProcessErrorDives and PrepareDataService to the interface. The recovery and patching paths work with the concrete service, and the copy helper itself takes DataService, so widening them would spread further than needed. The trade-off is that a non-DataService implementation would fail at these casts with an InvalidCastException. That risk probably only matters for test doubles, so the call sites still need a look. Tests should check three things. A profile switch still patches the active service. Failed dives still go to ProcessErrorDives when FailedCount is above zero. The silent import reports failed ids, calls progress with the done count and the total, and closes both connections.